Every right-click in the file list creates a new context menu, and none of the old ones are ever freed. In a long session with many right-clicks, these undisposed menus and their window handles pile up. The app should release the previous menu when it shows a new one, and the menu should behave exactly as before.

Right now, listViewPlus1_MouseUp declares a local ContextMenuStrip, rClickMenu, on each right-button release and fills it with items. Once the method returns, nothing holds a reference to the strip or disposes it. Each strip holds native resources, so repeated right-clicks leak them until the finalizer happens to run, if it runs at all. I want to keep the design of building a fresh menu each time, because the actions depend on the current selection. The fix is to keep the strip in a form field and dispose the old one before creating the next.

I considered building the menu once and reusing it. That would mean reworking the item construction, though, and the per-click rebuild is simpler to reason about. With the field, the first click finds it null, so I need the null check. Disposing the old strip while it is still visible probably just closes it, and that is fine. The doc comment should say that the previous menu is disposed. A test should right-click several times and confirm that each new menu still works and that earlier strips are marked disposed.